The networking code in NetWorld takes SmartFox payloads as the concrete SFSObject type. That covers the request queue, the two Sendqestion overloads, and several push handlers. Nested payloads and parsed replies come back as ISFSObject, so callers cannot pass them without casting. The project also does not build cleanly, because of stale namespace imports such as _System.battle. Request and handler paths should accept any ISFSObject, and the code should compile without those imports.

Today AddDicMsg, the Msglist queue it feeds, both Sendqestion overloads and SmartFoxConnection.SendExtensionMessage are all typed on SFSObject. Handlers like ChatMessageAccept, campTeamWarRequest and SeverDeliveryNotice are typed the same way. Inside those handlers the code already reads results as ISFSObject, for example dataObject.GetSFSObject("result"). So a payload built or parsed through the interface cannot be forwarded without a downcast. I want to widen every one of these signatures to ISFSObject together: the queue's dictionary type, AddDicMsg, the Sendqestion overloads and the SmartFox send helper. If I widen only some, the call chain breaks at the next narrower link.

The file also has `using _System.battle;`, which it seems to need only for battleReward in SetBattleReward. _System looks like it is also a class with static members such as netWorld and dateBase. I expect the namespace import to clash with that or no longer resolve, so I'll drop it and qualify the call as _System.battle.battleReward.SetBattleReward. Other files need the same import cleanup, and SetBattleTest needs defining so setstorybattle compiles.

Behaviour should not change. AddDicMsg still wraps each request in a one-entry dictionary and drops a duplicate key while the first one is queued. The loadType overload still adds the attack loading screen when loadType is non-zero. A test should check that a request with an ISFSObject payload queues once and a second send with the same key is ignored. It should also check that the payload reaching SendExtensionMessage is the same object.